When a device has no password yet, setting a new password while supplying a non-empty old password that does not match is accepted, when it should be refused. The same check that applies to password-protected devices should also guard the unprotected case, so a wrong old password never goes through.

In the test, a `PasswordContainerHost` wraps a device that starts unprotected, and `IsNotPasswordProtected` is true. The expected flow is that `SetNewPasswordForDevice("1234", string.Empty, ...)` sets the first password. The empty old password is what stands for "no current password". What happens today when the caller passes a real old value such as "4321" to an unprotected device still needs a look. The likely cause is that the old-password check only runs once a password exists, so any old value is ignored here.

I want the unprotected case to verify the old password the same way as the protected case: only an empty old password matches. A mismatch should throw `CryptographicException`, which keeps it consistent with how a wrong password is reported elsewhere. The host or check service, probably in another file, needs this change. The test should first assert the throw for a wrong old password, then confirm that the empty old password still sets "1234" and that `IsPasswordMatch("1234")` holds. That also shows the refused call left no password in place.